The host starts the push notification manager, but nothing ever gives its worker anything to send. Notifications stored as needing a push just sit there, and users never receive them. The host should regularly pick up the notifications that are due to be pushed and hand them to the worker, on about the same interval the data monitor uses to check. When listing fails, the error should be logged in one line and retried later, not crash the host. Shutdown should stop this cleanly before the worker is stopped.

Today Main creates a PushNotificationManager inside Try and logs "Push notifications started". Nothing ever adds to its MessageQueue, so the worker probably idles forever. At shutdown, StopWorker().Wait() is the only call made. The stop ManualResetEvent is created only after the push block, next to the Console.CancelKeyPress handler. The notifications that need sending live behind NotificationService.ListNotificationsThatShouldBePushed, and the host never calls it.

I plan a background thread, named for the job, that lists due notifications and adds each NotificationId to MessageQueue. It waits on stop.WaitOne with a timeout of a few seconds between passes. That means the stop event must move above the push block. I prefer WaitOne to a Timer or a Sleep loop because the same event that ends Main also ends the loop, and shutdown doesn't wait out a full interval. Each pass does nothing while MessageQueue.Count > 0. Otherwise a slow worker would get the same ShouldPush ids queued again on every pass, because they stay ShouldPush until they are sent. A listing exception is caught and logged with OneLine, and the next interval tries again. It must not escape, because it would kill the thread. The interval goes in a named constant that describes the data monitor's default, which I can't reference directly here.

At shutdown I join the listing thread before StopWorker, so no ids are added after the worker stops. The queue-empty check and the adds are not atomic with the worker. That is acceptable because the worker is the only consumer. A test should pin down three things: no duplicates while the queue is non-empty, recovery after a failed listing, and a prompt Join once stop is set.